After I look at another player's message board from their rank info page and then return, my own guestbook still lists my messages and lets me reply to them. Deleting does not work properly, though. That covers deleting someone's message, deleting my own message, and "删除此人全部" (delete everything from this person). The app still seems to treat the other player's board as the open one. Once I leave someone else's page, every action on my page should apply to my own board again. Separately, the reply-list test should confirm that scrolling during the 3-second cooldown does not load more replies.

The flow in question goes like this. Opening a sender's head icon from my guestbook brings up RankInfoPanel. Its ToggleMessage tab shows that player's board, and ButtonReturn closes the page. The existing test already checks that my page then lists my four messages and can reply to them. What it never checks is deletion. The likely cause is that viewing the other board sets LeaveMessageMgr's CurOwner to that player, and closing the page doesn't set it back. My own page's tab normally makes me the owner again. Until that happens, anything that uses CurOwner, probably including the delete requests, is aimed at the wrong board.

I plan to restore ownership in RankLeaveMessagePanel.OnDisable. It will set CurOwner back to AccountInfoMgr's PlayerID and call RequestMessage, which mirrors what my own page's tab does. I could hook ButtonReturn instead, but OnDisable runs however the page closes, so no exit path is missed. Passing the owner explicitly to every delete call would also work, but it spreads the fix across several places and leaves the shared state stale. Two things need care. OnDisable can fire during teardown, so the managers it touches must still be valid then. RequestMessage refreshes my list, so the rows in the test are rebuilt and have to be read after frames have run. It's also worth looking at whether other operations on my page depend on CurOwner in the same way.

The test will visit the other board a second time, return, and then run three actions through the MoreOper dropdown. First it deletes 小红's 你好呀 (value 1). Then it deletes my own 回来了 (value 1). Last it deletes everything from 小明 (value 3). After each action it runs frames. The end state should be a single row reading 在吗. In the reply test, I'll add a drag before the 100-frame wait and assert it still shows 5 replies. That pins down that the cooldown actually blocks loading, rather than relying only on the wait.